When the machine picker is opened for a pledge operation, it shows only the cars the caller passes in. The machines actually pledged in that operation are missing from the list. Users should see and be able to check those pledged register machines.

Today CarViewDataViewModel's constructor just keeps the list of CarView it is handed and wraps it in a RangeListCollectionView. The MortgageOperation argument is accepted but ignored, so a pledge operation's machines never appear unless a caller builds them itself. The register lookups now come from RegisteredCar rather than answering "nothing found". That means I can resolve each MortgagedCar through its CarOperation's Car_Id into a CarView.

I'll do this in the constructor only when mortgageOperation is not null. I open a read-only UnitOfWork and use CarViewDAO.GetByCarId for each pledged car, dropping nulls for cars no longer on record. The results are appended to _cars before the collection view is built. Doing it here means every caller gets the same behaviour without repeating the lookup. Some points still need a look. Car_Id.Value will throw if a car operation has no car, and the caller's list gets mutated. A test should check that a pledge operation's cars show up and that unknown ones are skipped.